The multiplayer controller has misleading names and comments. The mountain value passed to the update listener has a meaningless name. The getHostId comment claims ordinal ordering, but the code compares in the current culture. An unused local copies the protocol version byte and hides a field. The code should describe itself accurately without changing how it behaves.

When an update message arrives, the handler reads a mountain byte and subtracts one. It stores the result in tmpMountain and passes it as the last argument to updateListener. The name says nothing, and the value is probably the index of the mountain the sender collected last, offset by one in the encoding, so I am calling it prevCollectedMountain. getHostId compares the first two player ids with string.CompareTo, which is culture-sensitive. Its summary talks about ordinal order and a match with isLower. I could switch to an ordinal comparison to make the comment true. But that could change which client becomes host, and every client has to pick the same one. So I keep the behaviour and rewrite the comment to say the id that sorts first in the current culture. I drop the isLower claim until I have checked it.

In processMessageReceived, _protocolVersion is assigned from data[0] and never read. It only hides the field of the same name. I remove it and keep a short note that the version byte is not checked. Adding a real check is separate work. Nothing here should change behaviour. A test should confirm the listener still receives the mountain byte minus one and the host choice stays the same.